The printer-setup callback in the output-selection dialogs is stored under the cryptic name `px`, and the constructor parameter is `_px`. Readers have to trace the code, or read the doc comment, to learn what it does. Give the field and parameter a name that says it is the printer-setup action, so the dialogs read clearly. The dialogs' behaviour must stay exactly as it is.

In wndMonitorCountOutputPrnSel, a prnSetting delegate arrives as the constructor argument _px and is stored in the field px. Case 9 of the menu handler invokes it without closing the dialog or touching _result. The doc comment already has to explain that _px is the printer setup. wndOutputSelBase has the same pattern with an Action field px. It uses that field for the Shift+F1 key, for the "S+F1:プリンタ設定" button, and for the layout offsets of the close button and the client size. The fix is a pure rename to printerSetup / _printerSetup in both classes, with the doc comment updated to match. I prefer this over adding comments at each use site, because the name then explains itself everywhere the field appears.

Nothing else about behaviour changes. The null check in the base class stays, and the monitor dialog's comment that the argument must not be null stays. The constructor parameter is positional, so callers probably need no edit. Any caller that passes it by name as _px would break, though, so I still need to search the other callers. Existing tests should pass unchanged. A test worth pinning is that case 9 still calls the delegate and leaves _result as it was. Another is that the base dialog's layout differs with and without the action.